The protocol handlers name the same session modes differently: the live session is called Normal, None, Monitor or LiveData depending on the handler, and fault modes have several names too. This makes it hard to tell which branch runs for which kind of session. Every handler, including this serial one, should use one shared set of names.

Here the connect routine branches three times on af.ConnectionState.Normal. Only a Normal session runs the settle loop of up to five iterations before connecting. Only a Normal session starts the highest-priority KeepAliveLoop thread. Any other state calls Disconnect(false) and returns after the fault reads. So Normal is the live-data mode, the same mode other handlers call None, Monitor or LiveData. The shared enum is being renamed so that the live mode is Live and the fault modes are ReadFaults and ClearFaults. This file therefore has to compare against Live in all three places. If only some of them changed, a live session could get its keep-alive thread and then be disconnected at once. The code would not work if the comparisons just flipped, so I keep them as plain renames and leave the behaviour alone.

The comments here still speak of a "normal connect" and "normal session". They probably need new wording to match. The enum definition and every other handler that uses it still need a look. In some of those handlers a value named Connected is now ReadFaults, so each one has to be mapped by meaning, not by name. A test should pin down that a Live session waits the settle delay and starts keep-alive and stays connected. It should also check that the fault modes disconnect without starting threads.